The grid neighbour lookup breaks when a coordinate is added on its own and an element is later added to the same box. Elements get paired with the wrong coordinates, and the query methods can index past the element list. A coordinate outside the grid also fails instead of being ignored. Separately, asking the heap about an item that was never inserted should report false and leave the heap alone. Both need to be covered by tests.

In the grid class, `Add(element, pMM)` appends the coordinate to the end of the box's `coo` list. If a bare `Add(pMM)` already put a coordinate there, element i no longer lines up with coordinate i. `getNeighbors` and `getClosestNeighbor` loop over `coo[...].Count` while reading `vol[...][ii]`. So a box holding only bare coordinates either has a null `vol` list or runs past the element list. `Add(pMM)` and `Remove` also compute box indices without a range check, so a point past the z extent indexes out of bounds. My fix inserts each element's coordinate at index `vol.Count - 1`, so the bare coordinates stay after the paired ones. The element queries loop over the `vol` count, and `Add(pMM)` creates an empty `vol` list. Both entry points return early when the box is out of range. I prefer this to a separate list for bare coordinates, because `getNeighborCoordinates` can keep reading one list.

The test adds a bare coordinate first, then "e" in the same box, then a point with z 25 that must be ignored. It should pin these behaviours:
- element queries return only "e".
- `getClosestNeighbor` with radius 0.5 returns null, since the bare point at distance 0 must not count.
- The coordinate query returns two points.
- After `Remove`, only the bare coordinate is left, which shows the indices matched.

For the heap, a never-inserted item probably carries position 0, which may collide with the root slot. I still need to check `contains` and `delete`. The test asserts both return false and the contents stay unchanged.